The incident submission code creates local variables that it never uses. One holds a copy of each incident's raw data in the loop. The other holds a JSON serialization of the view model inside SubmitIncident. They add noise, probably compiler warnings, and a wasted serialization on every submission. They should be cleaned up with no change in behaviour.

In the loop over incidents, I assign `data` from `incidents[i].IncidentData` and then ignore it. The next statement deserializes `incidents[i].IncidentData` directly into `submitIncidentViewModel`. In `SubmitIncident`, I build `data` with `JsonConvert.SerializeObject(submitIncidentViewModel)`, but the `RequestParams` that follows does not reference it in the visible part. That is probably leftover debugging. It costs a full serialization per call and makes readers think the payload is built here. I still need to check the rest of `SubmitIncident` to confirm nothing further down reads `data` before I delete it.

I'm deleting both declarations rather than wiring `data` into the request. How the body gets serialized belongs to whatever consumes `RequestParams`, and changing that is out of scope. Both deletions have no side effects, so the request URL, headers and body stay the same. A test should confirm that a submitted incident still produces the same request payload and response handling as before.